The native data access for complementary invoices cannot yet tell whether a tax table (IBPT) is currently in effect, and it cannot save the additional information of a complementary invoice. Both are needed for parity with the other data layer, and the project must keep compiling.

Today NotaFiscalComplementar is a plain class. Its row mapping builds NotaFiscalOrigem and NotaFiscalGerada as entities.NotaFiscal, but it leaves their Filial as a bare Filial filled from FILIAL_NF_ORIGEM and NF_FILIAL_GERADO. I want the tax-table check and the save of InformacaoAdicional in a separate file that uses _manager. The smallest way to do that is to make the class partial rather than grow this file. The other file imports jalriren.data.Data as a namespace, not as a static import. That probably brings in names that clash with the entity types, so a bare Filial may no longer resolve unambiguously.

I'll qualify Filial as entities.Filial, the same way NotaFiscal is already written. The same qualification is needed wherever Filial, Cliente, Terminal or ValeProduto appear bare in the other data classes. Tests should pin down four things. The filial codes still map from the same columns. The status is true only when no IBPT table has a term end after now. Saving updates InformacaoAdicional for the matching ID. And the class still satisfies INotaFiscalComplementar.